The dream sequence is out of step with the rest of the game. Other screens (movie, hero, tutorial, timeline, disclaimer) now go through the shared game camera and each scene's HUD `viewState`, but the dream code still calls the old HUD, map-filter, menu and LOD members. Entering or leaving a dream should hide the HUD of the scene being left and show a black background. On return it should bring back that scene's HUD and its own camera look, and the corridor music should resume. Until the dream code matches, it will not build or behave like the other screens.

When a dream starts, the code looks at the previous state. For HOUSE, CORRIDOR and FOREST it hides that scene's HUD by setting `textViewType` to NOTHING on `House.BackgroundObject`, `Corridor.window` or `Forest.window`. It then switches `World.curState` to DREAM, logs the chosen dream, and calls `World.worldControl.ActivateMenu(true)` before creating the "Dream" object. When the dream stops, it sets the matching HUD back to ALL and restores a map filter through `World.worldControl`: on for the corridor, neutral for the forest, underwater for the house. The corridor also replays its music theme. Finally it destroys the manager and clears `World.lodControl.lodVisibility`.

The other screens have settled on a different set of names. The HUD field is `viewState`, and HUD's own `DrawForest` already reads it. The forest HUD is reached through `Forest.HUD_CONTROLLER` in the hero, movie and tutorial code. Screen-level setup goes through `World.gameCamera`: timeline, disclaimer, auth form and diary call `AssignForBlackBackground`. The dream code is the one place still using the old members, so I am switching it over rather than keeping wrappers alive for just this caller.

The mapping I plan to use:
- Each `textViewType` becomes `viewState`.
- `Forest.window` becomes `Forest.HUD_CONTROLLER`, while `Corridor.window` and `House.BackgroundObject` stay as the owners.
- `ActivateMenu(true)` becomes `AssignForBlackBackground(true)`. Dreams pass true, unlike the other screens, which pass false.
- The three map filters become `AssignForCorridor`, `AssignForForest` and `AssignForHouse`.
- The LOD flag becomes `World.gameCamera.isShakeOn = false`. This one is the least obvious pairing. It is probably the camera effect the dream turns on, but I still need to confirm that `isShakeOn` is really what the dream sets.

The state handling stays as it is. Only HOUSE, CORRIDOR and FOREST are handled, the `Corridor.PlayMusicTheme` call stays, and the "after_dream" phrase event and the destroy order stay. A test should cover entering a dream from each of the three scenes and check that the right HUD shows NOTHING and the black background is set. Leaving should restore ALL and apply the matching camera setup; for the corridor, the music theme should restart. After the manager is destroyed, shake should be off.